When unlocking several records fails, the list does not refresh and still shows the old lock state. Exceptions thrown while unlocking are silently skipped, so the user gets no explanation. After an unlock attempt, partial or full failures should be reported, and the list should always reload.

In the unlock loop, a failed result appends its message to `hint_`, but any exception is swallowed with `continue`, so the loop moves on and nothing is recorded. Afterward, the code shows the success toast and calls `Query("1")` only when `hint_` is null. On any failed result there is no reload, even when some records did unlock. I plan to append `ex.Message` to `hint_` in the catch. I also plan an else branch that shows `hint_` in a MessageBox and then reloads page one as well. That way the user sees every error and the grid reflects what actually happened.

Reloading exposes a second problem in the query completion handler. It assigns `DataList` only when `type == "1"`. For type "2" it appends to the existing rows, which probably fails if `DataList` is still null. I plan to assign `DataList` when it is null, whatever the type, and make the append an `else if`. A test should check three things: a mixed success/failure unlock shows the combined messages and refreshes the list, and a type "2" query with a null `DataList` fills it.